In the draw-card window, the helper that works out the "draws needed for the gift" message is named as if it refreshes the UI, but it only computes and returns a string. Its local result variable is also given a generic name. This misleads anyone reading the window code, for example into thinking a bare call updates something on screen. The helper and its local variable should have names that say they produce the gift-times text. Behaviour and the displayed text must stay exactly as they are.

Today `UpdateDrawGiftTimes` returns a `String`. It starts with an empty value. It sets that value only when the gift window is valid (`lStartTime < lEndTime` and server time at or after `lStartTime`). After it counts `times` from `m_DrawCardGiftTimes`, if `CalculationsData.GetDrawCardGiftNeedTime` returns a positive `needTime`, the method formats string 1316 with it. Every other path returns an empty string. Nothing in the method touches a widget. Still, its name follows the `Update…` pattern of `UpdatenPointDrawTimes`, which sits right next to it in the refresh routine. The tooltip-building method appends its result to the text, and the refresh routine calls it and throws the result away.

I am renaming the method to `GetDrawGiftTimesText` and the local `str` to `giftTimesText`, so the name says it returns text. I am not turning it into a real updater or changing its signature. The text builder depends on the returned string, and the conditions and formatting stay as they are. Both call sites in this class get the new name. With the clearer name, it is obvious that the call in the refresh routine discards its result. Whether that call is needed at all still needs a separate look, because this change only renames things. The method is not public, but other references elsewhere in the project should still be searched for.

A test should check that output does not change. It should return an empty string before the start time, when the start time is not less than the end time, and when `needTime` is zero or below. It should return the formatted string 1316 when `needTime` is positive. The combined text should still end with that line after the ten-draw text.